Core, Initializer and the loaders still talk to the scene updater through its interface using older members. They need to read and set whether a reload is in progress, see whether a reload is pending for the next update, and request a reload with a plain text reason. The interface should expose these again so those callers work.

Today ISceneUpdater exposes SkipAuthentication, CurrentScene, PreviousScene and a ReloadApp that takes a ReloadResaon enum, a resetDlfVisitId flag defaulting to true, and extra vertica data. Callers that hold only the interface have no way to mark or inspect a reload, and no way to pass a reason as a string. The SceneUpdater class is getting these members in a separate partial file. mReloading is read-write and meant to be cleared by a fresh Core. ReloadOnNextUpdate is read-only over _shouldReloadApp. The string ReloadApp logs the reason, sets mReloading, and then calls the existing reload path with resetDlfVisitId.

I declare these on the interface as well, so that callers go through ISceneUpdater and not a cast to the concrete class. The name mReloading has an unclear prefix, but I keep it as is because the callers already use that name.

Overload resolution needs a look. A call with a string literal has to pick the string overload, and one with an enum value has to pick the enum overload. The first parameters differ in type (string versus ReloadResaon), so the calls should stay unambiguous.

A test should check two things. First, that ReloadApp with a string sets mReloading and triggers the reload. Second, that ReloadOnNextUpdate reflects the pending flag.